Several local variables in this class have names that hide what they hold, or are never used. There is a one-letter uid, a variable that is assigned and then ignored, a temporary that only aliases a route's destination, a "heldName" that actually holds a prefab, a Piece called "pos", out parameters named "gone" and "alsoInside", and a capacity named "c". They make the code hard to follow and produce unused-variable warnings. Please tidy these names and remove the dead locals. Behaviour, log text and saved data must stay exactly the same.

This is a readability pass, so the main constraint is that nothing observable changes. The uid getter reads UidKey from the ZDO into a local named u. If that value is zero and this client is the owner, it keeps generating a nonzero 64-bit value from two Random.Range calls, stores it and returns it. Renaming u to uid throughout the getter is purely lexical. The loop, the shift and the uint cast all stay as they are, and the comment describing them still holds.

In the visibility timer block, string n = Name exists only to trigger the owner's name assignment as a side effect of the getter. The local is never read, which is where the warning comes from. A discard, _ = Name, keeps the property access and the side effect while stating plainly that the value is unwanted. Deleting the line would be wrong, because the comment next to it makes clear that reading Name is the point. Reading Name inside an ordinary statement would not compile, so the discard is the simplest correct form.

In the literals loop, dd is just rt.Dst read once and then checked for IsSet. I can inline rt.Dst.IsSet. If Dst is a struct property this becomes a copy, which is the same work as the local did, and the condition and the short-circuit order stay the same.

The other changes are renames where the name misleads. heldName reads HeldPrefabKey, so heldPrefab describes it better. It feeds the ", item {0} dropped" message unchanged. The private-chest check calls its Piece "pos", which suggests a position, so I call it piece. The out parameters of EraseBroken are named gone and alsoInside, but the log line prints them as erased tasks and erased destinations. tasksErased and routesErased match those meanings, though I should confirm against EraseBroken's own signature that the order really is tasks first, then routes. In the destination search, c holds DestCapacityOne's result and sits close to the cap it is compared with. room makes the comparison room > cap easy to read. I also need to check that no c or other name in an enclosing scope clashes. For example, the chest check uses c for the Container pattern variable, and that is one more reason not to reuse the letter.

Edge cases are few. A C# rename cannot shadow a field accidentally unless the new name matches a member, so I should make sure the class has no fields named uid, piece, room, heldPrefab, tasksErased or routesErased. If one exists, the compiler would still bind to the local, but readers would be confused. The discard form relies on _ not being declared as a local in that scope, which is worth a quick check. No localized strings, ZDO keys or log formats change, so saved worlds and translations stay unaffected.

Since nothing changes in behaviour, a test should pin down that it stays that way. The uid getter should return the stored value when one is set, and as owner it should generate and persist a nonzero value when none is. Reading Name on the timer tick should still assign a name if one is missing. The broken-chain log line should report the same counts in the same order. Building with warnings enabled should confirm that the unused-variable warning for n is gone.